The test helper that dismisses visible "OK"/"Yes" dialog boxes sometimes sends Return to a button window that Mono builds and then throws away while the box is still opening. The real box is then never answered, and the test hangs or fails. Only windows that truly belong to the box should be answered.

Right now AnswerVisible runs one xdotool-style search for visible windows named exactly OK or Yes. It sends Return to each new window id, and records each one in Answered so that no window gets answered twice. The trouble is that Mono may create a box's button window twice as the box opens. If the search catches the short-lived first one, that id goes into Answered and receives the keypress. The lasting window can then be missed or answered too early.

I'll move the search into a static Visible helper that returns the trimmed, non-empty ids. AnswerVisible will call it, wait 300 ms, and call it again. It acts only on ids found in both snapshots that are not already in Answered. A transient window fails that check. A window that shows up only in the second snapshot is left for a later call, since nothing marks it answered. A test should show that a box whose button is rebuilt while it opens still gets exactly one Return.